The header and footer builders in the HL7 batcher use local variable names that don't match what they hold. The variable that builds the FHS file header line is named as if it were an MSH segment. The two footer strings have generic names that give no hint that one is the BTS line and the other the FTS line. Anyone reading or changing the batch envelope can easily mix up the segments. Each of these locals should be named after the HL7 segment it produces. The generated header and footer text must not change at all.

Today `GetHeaderSection` scans the input for the MSH segment. It builds two lines in parallel from MSH fields 1 through 6: one that starts with "FHS|" and one that starts with "BHS|". It returns them joined by `Environment.NewLine`. The first of these builders is called `headerMSH`, even though the first thing appended to it is the literal "FHS|". Its result is the file header, not a message header. In `GetFooterSection`, the BTS line ("BTS|" plus the message count left-padded with zeros to at least five digits) lives in `retValue`, and the fixed "FTS|1" line lives in `tmp1`.

The problem is naming, not behaviour. `headerMSH` suggests the code is copying or rebuilding the MSH segment. That is exactly the confusion the nearby comment tries to head off when it explains that FHS and BHS copy MSH fields. `retValue` and `tmp1` say nothing about which trailer segment they hold. The return expression `retValue + Environment.NewLine + tmp1` therefore hides the BTS-then-FTS order that the batch envelope depends on. Naming each variable after its segment makes the symmetry visible: FHS/BHS at the top, BTS/FTS at the bottom.

I'm going with `headerFHS`, which pairs naturally with the existing `headerBHS`, and with `footerBTS` and `footerFTS` for the trailer. I considered restructuring instead, for example building the shared field prefix once and deriving both header lines from it. The code practically invites that, since every branch appends the same text to both builders. But that would change control flow in a routine whose output other systems consume. The request is only that the names stop misleading readers, so I'll keep every append, condition and literal exactly as it is and change identifiers only.

What has to change is every reference to the three old names inside these two methods. For `headerMSH` that means the declaration, each branch for the encoding characters, applications, facilities and MSH-7, the trailing appends of the message type, the description text, the GUID control id and the final pipe, and the return statement. I also need to check the else branches I'm not touching closely, such as the ones for encoding characters and sending facility. A leftover `headerMSH` there would break the build, which at least makes any miss loud. The old names are all locals, so nothing outside these two methods can depend on them. A search of the project for `headerMSH`, `retValue` and `tmp1` is still worth doing before I finish, just to confirm nothing else in the file shares those names in a way that matters.

There are no new edge cases, because no logic changes. The existing behaviours stay put: the count padding, which never truncates a count of more than five digits, the empty-field handling, the MSH-7 handling that appends the long date after a pipe, and the freshly generated GUID in the FHS line.

A test should pin down that output is unchanged. For the footer that is easy and exact: a count of 42 must give "BTS|00042", a newline, and "FTS|1", and a six-digit count must stay six digits. The header contains the current date and a new GUID, so a test there should check structure rather than an exact string. The first line should begin with "FHS|" and the second with "BHS|". Both lines should carry the same MSH fields 1 to 6 from a sample file, and the FHS line should end with the ORU^R01^ORU_R01 type, the combiner description, a parseable GUID and a trailing pipe.